When I press the leaderboard button while not yet signed in to Google Play Games, sign-in goes through but nothing else happens. My best times aren't sent and the leaderboard doesn't open until I press again. One press should sign in and then show the leaderboard.

When DaLogin is false, the handler activates PlayGamesPlatform and calls Social.localUser.Authenticate. That call returns right away, and its callback sets DaLogin only when sign-in completes. The score-reporting block under `if (DaLogin)` runs straight after Authenticate returns, so on the press that triggers sign-in the flag is almost certainly still false. Both ReportScore calls, and probably the leaderboard display that follows them, are skipped. Only a second press finds the flag set.

I'll move that block into a local function, ShowTop. The Authenticate callback calls it after setting DaLogin on success, and the else branch of the sign-in check calls it when the user is already signed in. I'm not polling or waiting on the flag, because the callback is the point where success is actually known. A failed sign-in still shows nothing. A test should cover three cases. A press while signed out, followed by successful authentication, reports both HighScoreEasy and HighScoreHard and opens the leaderboard exactly once. A press while already signed in does the same with no authentication. A failed authentication reports and shows nothing.